The server message-processor test fixture no longer builds. Many of its calls use named arguments that do not match the parameter names of the methods and constructors they call. Among them are the game world and message processor constructors, player entity creation, the wallet, active-contract and station-config component adders, the player-session fixture helpers and the contract accept request. Because the test project fails to compile, none of its tests run, including the routing, docking-lock and contract ordering checks. Every call should use the current parameter names and pass the same values, so the suite compiles and exercises the same scenarios as before.

The fixture builds a `GameWorld`, a `MessageProcessor`, player entities and contract components almost entirely with named arguments. Those names no longer line up with the current signatures. The game world takes `enableCollisions`, not `isServer`. The processor's two trailing options are `allowRestart` and `inboundQueueCapacity`. `CreatePlayerEntity` takes `clientId`. The wallet is `creditsBalance`, `creditsReservedDeposit` and `contractsCompletedTotal`. The active-contract adder uses `type`, `origin`, `destination`, `scuTotal`, `deposit`, `deadlineGameTimeS`, `acceptedAtGameTimeS` and `level`. In C# one unknown parameter name is enough to stop compilation, so the whole test assembly fails to build, not just the affected tests.

The same drift shows up in sibling test files. They also need `enableCollisions`, `clientId`, `isPersonalProfile`, `contractId`/`stationId`/`serverNowMs` on `EnqueueRequest`, and `errorSink`/`generationStub`/`addressResolver` on the contract systems. That confirms these names are the real current ones and not guesses, and those files need the same treatment. The other fixture helpers follow the same pattern. `MakeFtueStarterCard` is `contractId`, `origin`, `destination`. `CreateDockedPlayerWithCards` is `inFtue` and `bayContents`. `AddAvailableContracts` is `generatedAtMs` and `lastRefreshAtMs`. `AddPilotIdentity` is `pilotName` and `sessionGuid`. The station config adder has a long list ending in the restoration fields.

I could switch everything to positional arguments, which would make the tests immune to later renames. But that throws away the only readable documentation of what each literal means. That matters most for the twenty-field `AddStationConfig` call and the twelve-field `AddActiveContract` call. So I rename in place and keep the names.

The key rule is to keep every value exactly where it is. Every named argument in these calls is already in declaration order, so each value binds to the same slot by position. Swapping only the label leaves behaviour untouched. This matters where the new name reads differently from the old one. For example, `startedAt: 900.0` becomes `deadlineGameTimeS: 900.0`, and `csOnboardingCompleted: true` becomes `inFtue: true`. `logger: null` on `ContractGenerationSystemStub` becomes `personal: null`, which is unclear and probably a nullable flag; I keep the null as is. In the station config, `rotation_deg`, `dockRadius_m` and the zone radii pick up values that were previously labelled as something else. I leave the numbers alone, because changing them would change what the tests assert.

One edge case is mixing named and positional arguments. The positional `AddActiveContract(99, "cargo", ...)` call and the all-positional `AddWallet(0L, 0L, 0)` calls need nothing. Any call that puts a positional argument after a named one must keep those named arguments in their declared positions for C# to accept it. The processor call in the profile-gate file has a positional `false` after named arguments, so it is one to double-check. I also need to check that the fixture helpers, such as `PlayerSessionTestFixture`, really expose `inFtue` and `bayContents` with the argument order used here. The sibling callers suggest they do, but I should confirm that at the declaration.

No new tests are needed. The checks that matter are that the assembly compiles and that the existing tests keep their meaning. Messages should still route to the contract and docking queues by tag. Deliver-then-abandon should apply the 380 reward. Abandon-then-accept should succeed after cleanup. The docking lock should still gate input. The rejection cases for wrong location, missing card, class lock and capacity should keep producing the same error codes. If any of these now fail, a value probably landed in a different slot than I assumed, and I would recheck that call's declaration.